During cutscenes, when the camera is not shaking, it does not hold its baseline height while following the hero horizontally. Every follow step pushes it vertically, so it drifts up or down instead of staying at the default camera height. The camera should track the hero only in x and stay at the default y outside a shake, in all three follow modes.

In each follow branch, delta is the world offset from the camera's view centre to the target, and destination is cam.position plus delta. Outside a shake, delta.y is overwritten with defaultCamYPos. That is an absolute height, but delta is an offset that gets added to the current position. The camera's y is therefore pushed toward cam.position.y plus defaultCamYPos instead of defaultCamYPos. Unless the baseline is zero, the camera drifts vertically every step. The nearby comment says delta's y should be replaced by the baseline y, so the intent is clearly for the camera to sit at defaultCamYPos.

The smallest fix is to make delta.y the offset to the baseline, defaultCamYPos minus cam.position.y. Adding it back then lands exactly on defaultCamYPos. I could instead assign destination.y directly after computing destination. But each of the three branches (the full catch-up and the two one-direction branches gated on the sign of delta.x) builds destination from delta. Keeping delta consistent is the more local change, and the x-sign checks only read delta.x, so they are unaffected.

How destination is then approached, for example whether it is eased, still needs a look. A test should confirm the camera settles at defaultCamYPos while the hero moves sideways and shakeCam is false, in every branch, and that shake behaviour is unchanged.